During the tutorial's camera turn, the camera looks at the target for two seconds and then swings back. It returns to the world rotation it had when the turn began. The gun hand it hangs from may have been turned in the meantime, for example by auto-aim. When that happens, the camera settles pointing somewhere other than where the gun aims, so the player's view no longer matches their shots. After the turn, the camera should sit back in its usual place relative to its parent.

Right now LookTarget stores cameraTransform.rotation, a world rotation, as startRotation. The update loop lerps from that to targetRotation, holds on the target, lerps back, and finally assigns startRotation as the world rotation. The parent can rotate during those four seconds. The guide's tests suggest this is the gun hand, turned by auto-aim. If it does, the snapshot is stale, and the final assignment leaves the camera with the wrong local offset from then on. That offset persists, so the view stays misaligned with the gun even after aiming input resumes.

My fix is to store the local rotation instead. On each frame I rebuild the "back" pose as cameraTransform.parent.rotation times startRotation. Both lerps then blend toward or away from where the camera would currently sit relative to its parent, and the final step restores localRotation exactly. I could compensate only at the end, but then the return swing would aim at a stale point and snap at the finish. Recomputing every frame keeps the swing smooth as the parent moves. targetRotation stays a world rotation, which is right because the tutorial target doesn't move with the hand. This assumes the camera always has a parent, which it should here. A test should play the guide through the turn and check that the player can then shoot the target using the aim the gun shows.